On the timesheet screen, the admin-view button does not open the admin timesheet. The app's pages live in a flyout with a navigation stack and do not use Shell routes. The page's XAML columns and totals also need templates that the code-behind does not provide as properties. The tap handler logs through a debug helper as well. The admin button should open the timesheet in admin mode, and the columns and totals should render.

Right now the admin button handler sets IsVisible to false and then calls Shell.Current.GoToAsync with the "TimesheetPage" route and an IsAdminView = true parameter. The app's main page is probably a FlyoutPage whose Detail is a NavigationPage, so Shell.Current is probably null. The failure lands in the catch, no admin timesheet opens, and this page has already been hidden. I will push through this page's own Navigation with a TimesheetPage built in admin mode instead of registering a Shell route. That matches how the other pages open each other, for example ProductDetailPage pushing OrderConfirmationPage with its data. I still need to check that TimesheetPage has a constructor taking that flag and that it applies the flag before it binds.

The XAML columns and totals take templates the code-behind never exposes, although the CreateDateTemplate, CreateTimeInTemplate, CreateTimeOutTemplate, CreateWorkHoursTemplate, CreateNotesTemplate and CreateTotalTemplate methods already exist. I will add read-only properties that call those methods, which means each read builds a new template. The code spells the view model TimesheetViewModel while the type is probably named TimeSheetViewModel, so a using alias is less invasive than renaming the type everywhere. In the item-tapped handler, Debug.AddDebugLine becomes System.Diagnostics.Debug.WriteLine, fully qualified to avoid any clash over the name Debug. A test should tap the admin button and assert that a TimesheetPage in admin mode is the current page on the stack, and that the date, time and total columns produce their labels.